When a V2 Bellatro exercise is converted to V1, a null entry in the VAT declarations list makes the conversion fail. A null entry in the VAT advance-payment (acompte) list is just skipped. Null declaration entries should be skipped the same way, so the declaration list converts cleanly and both lists behave alike.

In the exercise conversion, ListeBellatroAcompteTVAV2 is converted by a list-level converter that already skips null items. The comment next to it says the converter used for ListeBellatroDeclarationTVAV2 skips none and reads each V2 entry directly. That converter loops over BellatroDeclarationTVAV2 items (the loop variable is oddly named bellatroAcompteTVAV2). For each item it creates a BellatroDeclarationTVAV1, calls PompeBellatroDeclarationBaseV2VersV1, then reads RemboursementDemande. A null item therefore throws, either in the base copy or on that property access.

The fix is a null-skip at the top of the loop body, matching the acompte converter. I'd rather not guard inside PompeBellatroDeclarationBaseV2VersV1: that would hide the problem and still leave a half-filled V1 object in the output. The comment by the acompte call must change to say both converters skip nulls. The null check on the list itself stays as it is.

A test should feed a declarations list with a null between valid entries. It should check that no exception is thrown and that the V1 list holds only the non-null entries, in their original order.